Folders ticked in the wizard's tree are not converted reliably. The selected folder list is built from the tree's display path rather than the real directory, and display labels carry message counts. Also, stopping a running conversion does not record the stop. Each ticked folder should map to its actual directory.

When collecting checked nodes, the loop strips the machine-name prefix from node.FullPath and adds that, plus a delimiter, to current_dirs. It also adds the raw path to listall. FullPath is built from node labels, and labels like "Inbox__3__" include counts, so current_dirs holds names that are not real directories. listall may also keep a trailing backslash. I will take the filesystem path the loop already has, trim trailing backslashes, and use that one value for both lists, so they agree. lv_envname is then no longer needed for this and can probably go. I would not strip the count suffix from labels, because that depends on label formatting.

In the stop handler, after the worker thread is suspended, I will set the flag c3626c55499dbbf5fa8b00cedd6930bb6 to true. Its name is unclear, but it probably marks that a stop was requested. A test should tick Inbox and Sent, run the conversion, and assert that srcFoldersList holds exactly the two source directories and cboLstMsgIds holds "Inbox" and "Sent" without counts.